On the GPA form, the Calculate and Clear buttons do nothing when clicked. Calculate should show the combined GPA from the listed classes, plus the previous GPA and completed units when that checkbox is ticked. Clear should empty the class list and reset totals for a new calculation.

The form-construction code builds the GPA group box containing btnCalculate and btnClear. It only wires btnAdd.Click and checkBoxPreviousGPA.CheckedChanged, so both buttons are inert. The handlers btnCalculate_Click and btnClear_Click are going into the other partial class next to the existing add logic. Subscribing them here keeps all event wiring in one place, beside the btnAdd hookup, rather than doing it in the constructor. Calculate divides totalGPA plus current times completed by unitsAttempted plus completed. It shows an empty result when that sum is zero and "Enter current GPA" when the checkbox is on but txtCurrent won't parse. Clear resets the list box, totalGPA, unitsAttempted and txtResult.

Tests drive the buttons through PerformClick. Math 3 units A plus History 4 units C should give "2.86". A 2-unit A with a previous 3.0 over 10 units should give "3.17". Bad input should show the message. After Clear, Calculate should return an empty string.